The formatted attendance time on the DTO goes stale. After the text has been produced once, changing Time still returns the old string, so anything that reuses or edits the object shows the wrong time. The formatted text should always match the current Time.

The getter for the formatted time returns an empty string when Time is zero or less. Otherwise it formats Time through GlobalRoutines.ConvertEmployeeAttendanceTimeToString and stores the result in _timeFormatted. On any later read it returns that stored string whenever it is non-empty, and it never checks whether Time has changed since. That check is the whole bug. I could drop the cache and format on every read, or clear _timeFormatted in a Time setter. The first loses the caching entirely. The second depends on how Time is declared and whether serialization goes through the setter, which I'd rather not lean on. Instead I'll keep a private _timeFormattedFor holding the Time value the cached string came from, and reuse the cache only when it matches the current Time.

The non-positive guard runs first and is unchanged. A zero initial value of _timeFormattedFor cannot produce a false match, because any Time that gets past the guard is positive. If Time is a wider type than int, the comparison or the assignment may need a cast, so I still need to check its declaration. A test should read the property, change Time to another positive value, and expect the new formatting. It should also confirm that a non-positive Time still gives an empty string.